When the cylinder scaling is anything other than 1, the altitude axis in the cylinder formplot is drawn off-centre. Its bottom end stays fixed at -1 while its top end moves, so the axis is not symmetric about the middle of the cylinder. The altitude ticks ignore the scaling entirely, so they drift away from the axis they are meant to mark. With scaling, the axis should span an equal distance above and below the centre, and every tick should sit on the axis at its altitude. Only then is a scaled plot readable.

Right now the axis ends are placed by taking the altitude's fraction of the overall range, (altitude − _MinOverallCylinderAltitude) / _AbsoluteOverallAltitude, multiplying it by 2 * _CylinderScaling, and subtracting 1. With scaling 1 that gives the intended -1..1. With any other scaling, a fraction of 0 still lands at -1 but a fraction of 1 lands at 2s − 1. With s = 2, the axis runs from -1 to 3, so it is stretched upward only and no longer centred on zero. DrawTicksAndCylinderHeightsInternal uses fraction * 2 − 1 with no scaling at all, so ticks always fall in -1..1. As the existing comment admits, ticks and axis only agree when the scaling is 1.

The cause is that the offset is the constant 1 instead of the scaling itself. If the offset also scales, the mapping becomes fraction * 2s − s. That spans -s..s, is symmetric, and reduces exactly to the current behaviour when s is 1. So unscaled plots look unchanged. The alternative the code hints at, dropping scaling from the axis to match the ticks, would make _CylinderScaling do nothing for the axis, so that is not what anyone wants. The better fix is to use one centred, scaled formula in both places. I'll apply it to _BeginAxis and _EndAxis, and to TickBegin and TickEnd in DrawTicksAndCylinderHeightsInternal. Only the height argument changes. The radial arguments (_DistanceFromCenter ± TickSize) and the angle (-_Rotation.Z) stay as they are.

The comments need rewriting too. The axis comment's worked example (overall 10..30, altitude 20) still gives 0 under the new formula for any scaling, so I can keep it but drop the "scaling 1" qualifier and describe the range as -scaling..scaling. The tick comment currently documents the mismatch, so it should now say that ticks use the same scaled mapping and lie on the axis.

Two things still need a look. First, whether anything else in this class or its callers computes cylinder height with the old "− 1" form. The "cylinder heights" part of DrawTicksAndCylinderHeightsInternal, further down, probably needs the same treatment if it maps altitude separately. Second, whether surface geometry that the axis is meant to match is already scaled symmetrically. If it assumed the old asymmetric range, the axis would now disagree with it instead.

A test should pin down concrete values. With overall 10..30 and scaling 2, altitude 10 should map to height -2, altitude 30 to 2, and altitude 20 to 0. With scaling 1, the results should equal the current -1, 1 and 0. For any altitude, the tick's height should equal the axis height computed for that same altitude, so ticks stay collinear with the axis whatever the scaling.